Merging orders is broken in two ways. When trade IDs are collected into a temporary table for a merge, the generated SQL fails because the table name runs straight into the following keyword. Separately, when a merge is not a manual (hand) merge, the shipment lot number keeps whatever value was passed in rather than taking the merged trade's autoid. Both merge paths should produce valid SQL and a correct lot number.

In the merge branch, the code builds a random table name via CreateRanTableName and then runs "select distinct autoid as tradeid into " + tableIDALL + "from eb_view_tradelist_neweb where ...". There is no space before "from", so the table name and the keyword join into one token. SQL Server either rejects the statement or reads it as a table name with "from" glued on. This happens on both the transaction branch and the plain-connection branch, so both string literals need a leading space before "from". Nothing else in the query changes, and param.WhereStr is still appended as it is.

Later, paramCShipLot is only replaced by tradeDS.Tables[0].Rows[0]["autoid"] when it is empty. That is right for a hand merge, where the caller may have chosen a lot deliberately. For an automatic merge, a non-empty value coming in probably does not belong to the merged result, so the lot should always come from the first row of the result. I make the condition (!isHandMerge || string.IsNullOrEmpty(paramCShipLot)). Keying the choice on isHandMerge is better than clearing paramCShipLot earlier, because it keeps the caller's intent for manual merges without changing the value seen elsewhere in the method. I still need to check that isHandMerge is in scope at that point and means what its name suggests.

Tests should confirm three things. An automatic merge creates the temp table without error. A non-hand merge with a preset lot ends up with the first row's autoid. A hand merge with a preset lot keeps that lot. The tradeDS row-zero access already assumes at least one row comes back, and that assumption stays the same.